The test about an edit being stored before its answer also checks that editing a recorder onto another unit's address is refused. That bundles two behaviours into one test, so a failure in the address check reads as a failure in the edit-ordering test. It should check only that the edit is stored before its answer.

The test builds a ConfigurationMan with a MessengerService and sends an EDIT_UNITS edit. It waits up to 5000 ms on the answers collection, expects CMD_SUCCESS, and checks that unit "20" is named "Front NVR" once the answer arrives. That part is what the name's first half promises. It then goes on to copy recorder "30", point its DEVICE_CONTROL address at 127.0.0.1 port 5001, and send a second edit. It expects ERR_DUPLICATE_ADDRESS and that the stored port is still 5002. That is a different rule, the duplicate-address refusal, and it shares the test only because the setup is the same.

I am keeping the ordering check intact and dropping the address half, renaming the test to Edit_StoredBeforeItsAnswer so the name matches what it asserts. The test should pin down only that a successful edit is already visible through GetUnitWithUID when its answer is taken. Removing the refusal assertions loses that coverage here. I still need to look at whether another test exercises ERR_DUPLICATE_ADDRESS on edit, and add one if nothing does.